When the Rx or clinical-filing filter is cleared, the matching palette often shows no active choice, because the "no filter" state is not highlighted on its button. Whenever no filter is applied, the "All" button in each palette should light up, so users can see the current filter state.

Right now, after UpdateRxFilterVisual and UpdateClinicalFilingFilterVisual run, I highlight each palette button by passing the filter's ToString() as the tag. The no-filter value has several names: All, None and Off share one underlying value. So ToString on that value can return any of those names, and there is no guarantee it is "All". The palette button for that state is tagged "All", so HighlightPaletteChoice finds nothing to match and the palette looks as if no choice is active.

The fix is small. When _rxVisualFilter equals RxVisualFilter.All, I pass "All"; I treat _clinicalFilingVisualFilter against ClinicalFilingVisualFilter.All the same way. Every other value keeps using ToString. Comparing by value rather than by name is deliberate, because the aliases compare equal. I could retag the buttons or drop the aliases instead. But other code may still refer to None or Off, so I keep the mapping here. A test should set each filter to None, Off and All in turn and check that the "All" button is highlighted every time.